The microphone and camera page scripts that steer getUserMedia to the device chosen in Settings are two near-identical copies. A fix to one can easily be left out of the other. One shared version for both device kinds should keep their behaviour the same.

Right now MicrophoneInjection builds a script string that wraps navigator.mediaDevices.getUserMedia. When the constraints ask for audio, it enumerates devices, finds an 'audioinput' whose label equals S.Microphone, and merges deviceId: { exact: ... } into the audio constraint. CameraInjection does the same for 'video' and 'videoinput' with S.Camera. I'll give both the same script, taking the media key, the device kind and the wanted name as parameters. MicrophoneInjection then just calls it with "audio", "audioinput" and S.Microphone. The media key is used as a computed property, c[media], so the object spread and the typeof check behave as before, whether the page passes true or an object.

All three values go in through JsonSerializer.Serialize, so the quoting stays as careful as before, and an empty name still makes the script return early. The placeholders need names that cannot collide with each other or with anything else in the script. The camera file also has to change to hold the shared version. A test should check that the microphone script still ends up with deviceId: { exact } only on audio, and leaves video untouched.